In TagHeaders, the basic-block topology map sits in a local named `tmp`. The name says nothing about what the variable holds, so the header-tagging logic is harder to read than it should be. Give it a descriptive name and change no behaviour.

TagHeaders builds the basic-block topology with getBBTopology, which also returns the start node through an out parameter. It passes that map to a GenerateSCC instance and calls GetAllHeaders from the start node cast to GraphNode. Each result is converted to a BasicBlock via getBasicBlockFromNode and gets IsHeader set to true. The map is stored in a local called `tmp`, which reads like a throwaway value even though it is the main input to the SCC algorithm.

I'm renaming it to `topology` at its declaration and at its single use in the GenerateSCC constructor. `topology` matches both the type TopologyMap and the method that produces it. The variable is local and used only in this method, so nothing else in the project needs to change. Behaviour stays the same, so no new test is needed, though any existing header-tagging tests should still pass.